Several gameplay rules drift from the intended design and the play tests only loosely check them. Shots should rise at 10 units per second of game time, so they slow with the game when it runs at half speed. The hit camera shake should stay small, within about 0.15 of the camera's rest spot. A respawned player should not lose a second life straight away. Shield rewards should enter and circle exactly like point rewards. A second shield pickup should only extend the active shield. The magnet effect should stay on until point rewards actually reach it.

The play tests pin down less than the design promises. After the game drops to half speed they only count bolts, and never check how fast the bolts move. After a hazard hit they only check that the camera is not at (0, 0, -10), which a huge or runaway shake also passes. The rewards test spawns the shield reward late, at (1.5, 0), after the point reward and magnet have already settled into their circle. So nothing ties the shield's entry and orbit to the point reward's. Nothing covers picking up two shields, or a magnet with no point rewards around.

The bolt movement is probably driven by frame count or unscaled time somewhere, so it does not follow Time.timeScale. The fix belongs in the mover: step by Time.deltaTime at 10 units a second. The test records the highest bolt y and Time.time, runs a second of real time, and expects the top bolt to have risen by exactly 10 times the game time that passed, to three places. I use the top bolt because new volleys keep appearing at the bottom, and the oldest one is the cleanest sample unless it leaves the screen during that second. The assertion will tell me if it does.

For the camera shake, I want a real bound and not just "moved". The distance from the rest position should be at least 1e-4 and at most 0.15. If the shake adds offsets each frame without going back to the rest point, it drifts, so the shake code probably needs to offset from a fixed origin with a limited amplitude. After respawn, the player is dragged to (3, -3), near where the hazard was spawned. Life3 must still be gone and Life2 must still be there. I am not yet sure whether the answer is brief invulnerability or the hazard being gone; the test fixes the outcome and leaves the method to the player code.

For rewards, the shield now spawns with the point reward at (1.5, 4). Both should reach y ≈ 2, then land on the same spot on the 1.5-radius circle as the magnet. Two seconds later all three should have turned 90 degrees around the origin, rounded to whole degrees so float noise does not fail it. That means the shield must share the point reward's entry and orbit logic, probably through the common mover, and not its own path. The later part of the test, where only point rewards stop under the second magnet, keeps its meaning because the shield is still in orbit.

The new test covers two more rules. After one shield pickup, a second one two seconds later must not create a second object tagged protectShield. Five seconds on, there is exactly one; 1.2 seconds after that, none. So pickup should reset or extend the timer on the existing shield and not instantiate another. The 1.2 margin allows for however the timer is counted. Then a magnet is collected with no point rewards on screen, and after ten seconds RewardMover.magnetEffect must still be true. The magnet's lifetime should probably only count down once point rewards are being pulled in, not from pickup.

Beyond the tests, I need to check the bolt mover, the camera shake, the respawn and collision path, the shield pickup handler and the magnet timer in RewardMover. Each should be changed only as far as needed for these outcomes, so the neighbouring tests keep passing unchanged.